When the plot area does not start at the very top of the control, the graph is drawn at the wrong height, and hovering or clicking a point misjudges where it is. Curves and point lookups should line up with the plot rectangle wherever it sits.

Both the hit-test routine that turns an x position into a point index and the drawing loop that uses the first graph pen from MainSettings compute a baseline `y0` as `mul * -yMin`. That value is measured from zero, not from `plotRect.Top`. The horizontal side already subtracts `plotRect.Left`, but nothing adds the rectangle's vertical offset. Once the plot rect is pushed down, for example by a margin or header, every curve shifts up by `plotRect.Top`. The hit-test's vertical comparison probably drifts by the same amount.

The smallest consistent fix is to add `plotRect.Top` to `y0` in both places. Drawing and hit-testing then keep using the same formula and cannot disagree. Adjusting each computed point instead would be noisier. When `plotRect.Top` is zero, the result is unchanged. I should check whether any other routine in the file computes `y0` the same way. A test should put the plot rect at a non-zero top and confirm that a known value lands at the expected pixel row and that the hit-test finds it there.